On the installments grid, the dynamic filters and the manage-filters menu do nothing. Adding or removing a filter row, changing a row's field or operator, picking a saved filter, choosing "Limpiar filtros" or exporting only redraws the page. A first visit also shows no sensible default filter field. Users need to narrow the grid by broker, RUT, policy number, dates and so on, one at a time or combined, and to reuse filters they saved under "wccuotasFilters". Those controls should work: rows appear and disappear, inputs follow the chosen field, and saved filters load.

Today EVT2A2 puts sXEvt into sEvt and reads the drawn states from vCESTADO on every request. It then dispatches only a few grid events: the pagination bar's page change, the column selector and the ones just before it. Any other posted event name falls through and nothing runs. That is why the export button, the manage-filters options, the add and remove buttons of the dynamic filter rows, and the CONTROLVALUECHANGED of each row's selector and operator combos all just redraw the page. The start routine E282A2 sets rows per page, wires the DDO grid and loads the grid state. It never gives filter row 1 a default field, so the first row starts empty.

Routing the missing event names to their handlers is not enough on its own. A handler such as removing row 2 or changing row 3's operator has to know what the page was drawn with: which rows were visible and which inputs each row's selector showed. Nothing in the page posts whether rows 2 and 3 are enabled. So I will write vDYNAMICFILTERSENABLED2 and vDYNAMICFILTERSENABLED3 as hidden fields next to vCOLUMNSSELECTOR, and read them back in EVT2A2 before dispatching. From them I derive which add and remove images are visible, then run S122, S132 and S142 so each row's inputs match its posted selector. Keeping the flags in the session would also work, but a hidden field matches how vCESTADO already travels. It also keeps the state tied to the page that was actually posted, not to whatever tab saved last.

I will also move the vCESTADO read and the new reads under a check that the request method is POST. On a plain GET there are no posted values, and reading them would probably overwrite the states and flags with empties. On GET the drawn state comes from the start routine and the loaded grid state.

Some handlers are new here. E112A2 handles manage filters. "<#Clean#>" cleans every filter through S342 and goes back to the first page. A "<#Filter#>:title" key fetches the user's XML from wwp_managefiltersgetsavedfilter for "wccuotasFilters". It cleans only when that XML is non-empty, then saves it as the grid state and reloads it through S162. An unknown title therefore leaves the current filters alone. E182A2 removes row 3 the same way E172A2 removes row 2. E262A2 resets row 3's operator to 0 and rebuilds its inputs. E272A2 clears the from and to bounds of whichever date range row 3 shows and sets its cells for the operator through S312, S322 or S332. The other handlers I dispatch to (E192A2, E202A2, E232A2, E162A2, E172A2, E212A2, E222A2, E242A2, E252A2) still need a look to confirm they exist and do the row-1 and row-2 equivalents.

In the start routine I set AV60DynamicFiltersSelector1 to "CORREDORID" and run S122 and S232 before the grid setup. Row 1 then opens on the broker filter, and rows 2 and 3 reset. The start page putting CorredorId into the session goes with this and probably feeds that default.

Tests should cover the following. Filters apply alone: RUT "76" shows only 76123456-0 rows with the matching total, and clearing the RUT drops back to three pages. Filters combine across added rows. Removing row 3 leaves its table hidden, and removing row 2 restores the earlier page count. A date range on vencimiento keeps only January 2027 dates. For manage filters, a user with a copied saved filter sees its title in the menu and gets only 76123456-0 rows when applying it, and "<#Clean#>" restores the full three-page total.